The hiding minigames have tests only for the closet and table variants. Nothing checks the wardrobe game, where Oswald must lean away from the side Bonnie shines her light into, or the breathing game, where he must hold his breath while Bonnie looks but can hold it only so long before gasping. Both winning and losing paths need coverage, including the timing windows for exposure and gasping and that Oswald ends the game where he started. The table test also has a leftover debug print and timing variable that should go.

The test class already has helpers that set up a hiding game from a prefab, start it in the closet and record whether it ended as "won" or "lost". The table test drives a peek animator, taps the flashlight and checks capture and the game-over scene. It still contains a `start` time variable and a `Console.WriteLine` of the peek delay, which I probably added while working out frame counts. These write to the test output on every run and serve no purpose now, so I'm taking them out.

The wardrobe and breathing minigames have no tests. My understanding, which the tests will rely on, is this. In the wardrobe game Bonnie walks past after 2 seconds and lights one side. Oswald leans the other way, the camera takes a quarter second to move, and he is seen after 0.15 seconds of exposure. In the breathing game Bonnie looks in after 2 seconds. Breathing for about a second while she looks gives Oswald away, and holding his breath longer than 5.5 seconds makes him gasp. The tests should pin these numbers down in frames at 1/60 s.

For the wardrobe setup I'll follow the existing HidingGame/PlayInCloset pattern. The mechanics read a camera animator, a camera holder, left and right button animators and a light animator, so I'll attach Animators to the prefab children and set the fields through reflection. The camera animator gets a controller with a 0.25 s "Center" clip so the lean timing has something to run against. I'll call the Bonnie animation events directly (OnBonnieFaceLeft, OnBonnieLookLeft, OnBonnieStopLooking, OnAnimationEnd) rather than depend on real animation clips firing them. That keeps the tests deterministic.

The winning wardrobe test waits 125 frames, which is a bit over 2 seconds, and asserts IsBonnieOnScreen. It then presses right while she looks left and releases after she stops. It checks "won", no failure, zero exposedSeconds, and that Oswald's position is unchanged, since leaning must not move him in the world. The losing test leans left into the light. It asserts no failure after 8 frames (about 0.13 s) and failure after 10 (about 0.167 s), which brackets the 0.15 s threshold, and then checks "lost".

The breathing tests need a HoldBreath input key, so MoreKeys gains "HoldBreath" next to "MinigameLWest". The winning test starts holding before BeginLook, holds through the look, releases after EndLook, and checks BreathingSystem.Instance.isHoldingBreath on both sides. The losing test covers two paths in one game sequence. In the first, Oswald breathes during the look: no failure at 58 frames, failure by 61, which brackets one second. For the second I destroy the active minigame, start a new one with HidingMinigame.BeginMinigame, and hold the breath with no look at all. isGasping is still false after 355 frames of holding and true after 360, which is past 5.5 s (330 frames); the 125-frame wait comes before the press and is not counted. The heard list should then read "lost", "lost".

One thing still needs a look: whether the `out timing` produced by HidingGame in WardrobeGame and the timing found with GetComponentInChildren refer to the same component. I reassign it from the live game to be sure. Every test ends with AssertNoErrors so that missing references in these prefabs show up as failures.